The UPP payment flow calls DisplayMessage and DisplayMessageWithDelay with bare numeric device prompt ids, such as 100 for "Insert Card" and 5 for "Card Read Error". Readers have to guess what each number means, and the same id is repeated across files. Each prompt should be referred to by a readable name that is defined once.

In this file the EMV-not-in-fallback branch calls DisplayMessageWithDelay(100, "Insert Card"). The MOD-10 failure branch calls DisplayMessageWithDelay(5, "Card Read Error"). The same literals show up in the other UPP handlers, along with 2, 101, 309, 307, 374, 420, 207 and 21. Some of them are passed through FormPromptTextOverride for PROMPTLINE1. A comment even has to explain what 374 and 420 mean. I'll give each id a named constant in a shared UppFormPrompts class and use those names at every call site. That keeps the values in one place, so an edit in one handler can't drift from the others.

The values must stay exactly the same, because the device looks prompts up by these ids. The constants should have the same integer type the methods accept now, so the existing overloads still resolve and the text arguments and state transitions are untouched. Other handlers that still use literals probably need the same sweep. A small test should assert each constant's value, for example INSERT_CARD is 100 and CARD_READ_ERROR is 5. That way a later rename can't change which prompt the terminal shows.